When the bonus report is exported to Excel with a sort order selected in ddlBonusReportOrder, such as by employee name (EMP_NAME) or employee number (EMP_NO), the saved workbook ignores that choice. Rows come out in whatever order the data was loaded. Payroll staff rely on these orders to check bonuses against staff lists, so the exported files must follow the selected order for every report variant that offers one.

In each report branch the code builds a DataView over dt and sets its Sort to "EMP_NAME" or "EMP_NO", depending on ddlBonusReportOrder.SelectedValue. After that it does nothing with the view. dv is scoped inside the if/else block and then dropped, and dt, which the later steps probably read, keeps its original row order. Setting Sort on a DataView never reorders the DataTable under it, so the sort is lost and workbook.Save(path) writes unsorted data. The same pattern repeats across every branch: the paired cases for values "2", "4" and "6", and the single-sort branches further down.

The smallest fix is to write the sorted result back into the variable everything else uses, with dt = dv.ToTable() right after each Sort assignment. That keeps every following step untouched. The other option is to change each consumer to read from dv, but dv goes out of scope at the end of its block, so that would mean restructuring every branch. ToTable() copies the rows and schema into a new table, which is fine for report-sized data. What still needs a look is whether the workbook is filled from dt after these blocks. In some branches the sort comes right before workbook.Save(path), and if the data was already bound to the sheets earlier, reassigning dt would not reach them. I need to confirm where dt is consumed in each branch.

A test should run each order value and check that the rows in the output are ordered by EMP_NAME or EMP_NO as chosen. It should also check that every row and column from the unsorted data is still there.